Every padding and filler call in the device packers spells its fill value with an explicit byte cast: 0xff, 0 and 255 are written as (byte)0xff, (byte)0 and so on. There are dozens of these across the Bkv, Encs3mEX, Enmu and Bradalia packing code, and the casts are noise that makes the fixed-layout blocks harder to read. The fill value should be written as a plain literal at every call site. The packed images must stay byte-for-byte the same, because device firmware and the CRC depend on the exact layout.

The packers build fixed-size binary images by appending real fields and then padding with AddRangeMask(count, value). Most calls fill with 0xff: unused IP slots get 4 bytes, NTP entries 28, channel protocol slots 12, UART slots 6, device slots 10. Strings are padded with zeros. The password is padded to 31 bytes, info_string to 256, and each NetBIOS name to 16. Every one of these calls casts the fill literal to byte, which suggests the helper's mask parameter at some point would not accept a bare int constant.

I believe the cause is in how AddRangeMask is declared. If it takes the fill value as a plain byte, C# already converts an int constant that fits into 0–255, so the casts were never needed. If it is generic over the list's element type, a bare 0xff would pull inference towards int and conflict with List<byte>. In that case the cast was doing real work. I still need to look at the helper's current signature. If it is generic, it has to become byte-specific, or gain a List<byte> overload, before the bare literals will compile. I don't want to keep casts at the call sites only to satisfy an inference rule.

The alternative the code invites is to leave the casts alone, or to add named constants for "filler" and "zero pad." Named constants would change meaning at each call site, where 0xff and 0 are already well understood. The comments around these calls refer to "all-0xFF entry" and "zero bytes" directly. Plain literals keep the code matching those comments. So the change is mechanical: drop the cast and keep each literal as it was, including the mixed spellings 0xff, 0xFF, 255, 0 and 0x00.

There are a few edge cases to check. Every literal in use fits in a byte, so there is no silent truncation, and nothing changes in the counts. Some counts are computed: 31 minus the password length, 256 minus the info_string length, 16 minus the name length, heapSize minus modelHeap.Count, and the Bradalia helper's maxlength minus str.Length. Each of these string subtractions is guarded by a less-than check, and none of that logic changes. The TGroup_descriptor_length(Version) call is passed through as an int as before. One thing to keep in mind: the password padding sits inside the region the CRC covers, so any change in padded output would also shift the checksum. That makes byte identity the thing to protect.

The same edit applies beyond this file, to every AddRangeMask caller: the Encs3mEX group, IEC 61850 heap and SNMP packers, the Enmu channel, UART, UDP, PTP and ethernet packers, and the Bradalia string helper. Other callers probably exist beyond the ones I have listed, so I will search for the remaining call sites and convert them too. A solution-wide build should confirm nothing still depends on the old form.

A test should compare packed output before and after for a representative model. PackNetBiosNames should still emit each name followed by zeros up to 16 bytes, then 2 bytes of 0xff. PackPassword-style output for "admin" should still be 5 bytes plus 26 zero bytes. An empty NTP or device slot should still come out as all-0xff blocks of 28 and 10 bytes. The CRC computed over the full image should be unchanged.